The level-loading tests depend on global state they don't control. One test expects that a bare level name is not found, but only gets that result if no default level stream happens to be set. Another test points the levels resource path somewhere else and restores the path afterwards, but leaves the loaded level data in the changed state. There is also no check that every game module with a game class, and every adaptation except the story ones, has at least one level. These tests should be order-independent and catch levels that go missing.

Today the test asserts that GetLevel("Letters1", false) is null before it saves GameSettings.levelSelection and enters the try block. That assertion only holds if levelStreamName happens to be unset, so it depends on what earlier tests left behind. I'll move it inside the try, after explicitly setting levelStreamName to null, so the existing finally restores the selection either way. In the test that changes GameLevels.LevelsResourcePath, the finally resets the path to "levels/levels.txt", but the singleton still holds whatever was loaded from the other path. Calling GameLevels.CreateInstance() there should rebuild it from the real file, so later tests see normal data. Reloading seems cleaner than having each test defend against stale state.

For coverage, I'll compare two sets: the game types for all IngameModule values, and the game types for the modules used by the levels in the full list. GetGameModuleType probably throws for modules that have no game class. A small local helper that turns an exception into null lets me drop those modules on both sides. Adaptations get the same treatment. UNDEFINED, StoryAdaptation and StoryDemoAdaptation are excluded because StoryGame is not in this code base. Comparing sets rather than lists keeps the check independent of counts and order.